The touch-input script converts between degrees and radians by hand, multiplying or dividing by 180 and Mathf.PI in several places. This repeats the same arithmetic, and it is easy to flip the ratio by mistake when reading or editing it. The conversions should read clearly and match the conventions used in the rest of the project's Unity scripts. The behaviour must not change: the same ship placement, the same lerp toward the target, and the same facing direction.

In PlayerTouchInput the angle between the two touches comes from Mathf.Atan2 and is turned into degrees with "* 180 / Mathf.PI". It is then wrapped into a non-negative range by adding 360. Later, "(angle-90)*Mathf.PI/180" turns it back into radians for the Cos and Sin that place targetPosition and set player.TargetDirection. Unity's Mathf.Rad2Deg and Mathf.Deg2Rad constants express the same factors, and using them everywhere removes the chance of inverting one of them. I am not adding a helper method, because each conversion happens inline once and the constants are already the idiom. The Player setter and InputController get the same kind of cleanup, with named constants or Vector3.forward and Vector3.zero replacing literals, so the scripts read alike. Other scripts probably still have manual conversions and need a look.

Because the constants are single-precision, floating-point results may differ in the last bits from the old expressions. The while loop still only ensures angle is not negative, and the offset still uses angle minus 90. A test should pin down that with fingers left to right (angle 0) the ship sits offsetFromFingerToShip below the midpoint. It should also check that TargetDirection is about (0,-1) and that Player's z rotation for that direction is unchanged from before.